The bomb component and its helpers are spelled "Bmob" (KnifeBmob, HideKnifeBmobs, ShowRandKnifeBmob), and the scene names bomb objects "Bmob" too. The typo makes the code harder to search and read. Correct the spelling throughout while keeping the scene's behaviour unchanged.

Today the scene setup builds three bombs at fixed positions. Each one gets a root object named "Bmob", a sprite and box, the "Bmob" layer and the "Bmob" tag, and a KnifeBmob component. The game manager holds these in _knifeBombs and shows or hides them through HideKnifeBmobs and ShowRandKnifeBmob. I'm renaming the class to KnifeBomb and its file with it, then fixing the field type, the helper names and the isShowBmob local, and renaming the scene root object to "Bomb". The object name is only a label, so changing it is harmless.

I'm deliberately leaving LayerMask.NameToLayer("Bmob") and the "Bmob" tag alone. Those strings have to match entries in the project's tag and layer settings. If I renamed them here without updating those settings, NameToLayer would probably return -1 and the tag assignment would fail. That can be a separate change. To check this one, the scene should still build three active-capable bombs that the manager can hide and randomly show. Any other references to the old class name still need a search.